The product import, list-display and print-detail code in this user control branches on product type using bare numbers: 1, 2, 3 for finished, semi-finished and prepared products, and 8, 9 for raw ingredients and additives. A reader has to rely on the Japanese comments, or already know the codes, to tell what each branch handles, and a typo in a number would compile without complaint. The branches should name the product types they handle, in line with the related controls being changed in the same way. Behaviour must stay exactly the same.

Right now this control switches on integer product-type codes in several places. The import routine switches on `childProductType` twice. In the first switch, 1, 2 and 3 register related company rows and then the product master through `RegistProductMaster`, while 8 and 9 do nothing. In the second, 1, 2 and 3 register company rows and a product detail, while 8 and 9 call `RegistFoodMaster`. The list-building code switches on `Convert.ToInt32(row[ColumnIndexProductMaster.ProductType])` to choose among the Seihin, Hanseihin and Shikomihin styles. It also switches on `Convert.ToInt32(currentProductType)` to choose the Genzairyo or Tenkabutsu style. `GetPrintDetailList` recurses for 1, 2 and 3 and fetches a `FoodIngredient` for 8 and 9.

The trouble is readability and fragility, not wrong output. The numbers only mean something through nearby comments such as 製品, 半製品 and 仕込み品. The style names already use the Japanese terms, but the case labels do not. The other user controls that deal with the same product details are moving to named product types from `AltaLor.Enums`: Seihin, Hanseihin, Shikomihin, AnbunOya, Genzairyo and Tenkabutsu. This file should match them so one vocabulary covers the whole feature.

I'll replace each literal with the matching `ProductTypes` member and leave the bodies alone. The mapping is 1 to Seihin, 2 to Hanseihin, 3 to Shikomihin, 8 to Genzairyo and 9 to Tenkabutsu. This file never uses 4, so AnbunOya doesn't come into it. The switches operate on plain ints, from `Convert.ToInt32` or an int property, and the other files use these names directly as case labels against `(int)row[...]`. So the members are probably `const int` values, not enum members. Because of that, I don't need casts on the switch expressions. Casting each expression to an enum would be the other option, but it would touch more lines and wouldn't match the sibling controls.

The main thing to check is that each constant's value equals the literal it replaces. If Genzairyo were anything but 8, food rows would silently fall through, get no style and never reach `RegistFoodMaster`. I also need to check the using directives at the top of this file. The other controls add `using AltaLor.Enums;`, and this one probably needs it too unless it is already there. Switches with a default branch or with unhandled values, such as the style switches, keep the same fall-through behaviour. The call `FoodIngredientManager.GetFoodIngredientData(productDetail.ChildProductType, ...)` still gets the raw int, so it is unaffected.

Outside this file, any remaining literal product-type switches elsewhere in the project deserve a look so the cleanup is consistent. I'm keeping this change to the switches in this control, alongside the sibling controls being updated the same way.

For tests, the key thing to pin down is the numeric value of each named type: Seihin 1, Hanseihin 2, Shikomihin 3, Genzairyo 8, Tenkabutsu 9. That catches any mismatch cheaply. After that, importing a sheet containing each product type should show unchanged registration calls. Product rows should reach the product master and detail, while ingredient and additive rows reach the food master. The displayed list should keep the same row styles per type, and a print-detail build over a nested product should recurse and fetch ingredients as before.